Every caller of FPlayer.GetItemTypes must spell out enforceValidItems, even though nearly all of them want valid items enforced. This makes callers noisy, and new code such as the battle world has to repeat the same flag. Callers should be able to leave the flag out and get the enforcing behaviour by default.

FPlayer has two GetItemTypes overloads. One takes a string item type, looks up its abstract type ID through FApp.ItemTypeManager.GetAbstractTypeID, and forwards to the one taking an int typeID. Both require enforceValidItems to be passed. I want true to be the default, so I'll give the bool parameter a default value of true on both overloads. That way the string and int forms behave the same when the flag is left out. A separate two-argument overload per type would also work, but it doubles the method count for no gain. The default keeps one path, and existing calls that pass the flag explicitly still compile unchanged.

Default values are bound at the call site, so callers that leave the flag out need recompiling if the default ever changes. With both overloads taking a List<FItemType> second parameter, a two-argument call is probably still unambiguous. I'm doing the same thing in other places, such as FItemTypeManager.RollItems. A test should check that GetItemTypes(type, list) returns the same result as passing true explicitly, for both overloads.